The PSG report part crashes while filling in subject details when the application has no settings object, for example in some hosting or test setups. It should still render and fall back to the default unit system, as it already does when the "UnitSystem" setting is missing.

While populating the subject section, the code reads the unit system through Context.Workspace.Application.Settings.GetIntValue("UnitSystem", 0) and casts the result to SystemUnits.UnitSystem. The comment says the index defaults to 0 when the setting is absent. That only covers a missing key, not a missing settings store. If Settings is null, the call throws a null reference and the rest of the report, including height and weight, never fills in. I would guard Settings with a null check and use 0 when it is null. This gives the same result as the existing fallback for a missing key, without adding a new default.

I keep the fix inline at this one read instead of restructuring the method. Context, Workspace and Application are still dereferenced unguarded, which I am leaving as is. Other places that read Settings probably need a separate look. A test should build the report part with a null Settings and check that it renders without throwing and uses the unit system at index 0. A second test with real settings should check that the stored UnitSystem value is still honoured.